Several methods in GameSystemScript use numbered throwaway local names such as rot2, enemyScript2, enemyScript3, index2, cnt2, targetLength2 and number2. They say nothing about what the value holds. In the number-drawing code, the local number2 also shares its name with a static texture array, which makes those lines easy to misread. I want these locals renamed to describe their contents, so the doll spawning, enemy damage, doll removal, counting and number-drawing code reads clearly. Game behaviour must stay exactly the same, and the script must still compile.

The current code works, but its locals are named by suffix, not by meaning. Doll placement builds a Quaternion called rot2 from ranges of j (below 25, 25 to 49, and so on up to 99 and above) and passes it to every Instantiate call. The damage switch holds EnemySnakeScript in enemyScript2 and EnemyTensanScript in enemyScript3. The doll-removal path looks up the instance ID twice, once in dollPlayerIDArray as index and once in dollExistIDArray as index2. The counting helpers keep a total in cnt2, next to a loop bound in cnt. Each suffix forces the reader to work out what the value is.

The worst case is in NumToTexture2D and the scaled number-drawing method after it. The local string there is called number2, and the class also has a static Texture2D array that the second method reaches as GameSystemScript.number2. Inside that method, the bare number2 is the digit string and the qualified number2 is the texture set. Both sit on the same line in the case 1 branch. That is correct C#, but it invites a wrong edit later. Renaming the string to numText removes the clash, so only the texture array is called number2.

I am choosing names that state the role: rot for the spawn rotation, enemySnakeScript and enemyTensanScript for the enemy components, and playerIndex and existIndex for the two list positions. In GetDollStockAllNum I am using slotCount for the dollStoreNum length, and dollCount for the tallies in the two doll-counting helpers. In the target-selection code, playerLength is the player's distance, compared against targetLength. I am leaving the cnt loop bounds, the short loop indices, and the outer cnt accumulator in GetDollStockAllNum as they are. They are conventional and clear enough, and renaming them would only make the change larger. I am also not touching the static number2 field itself, because other code may refer to it by that name.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method. The suffixes were probably added because a rot, an index or an enemyScript already existed nearby. Before settling on rot, I need to check the surrounding doll-placement method for another local or parameter called rot. I also need to check that playerIndex and existIndex don't clash with anything in the doll-removal block. The same goes for the other new names in their methods, such as dollCount and playerLength. If a clash turns up, the compiler will report it and I will pick another descriptive name. Shadowing a field is allowed silently, so I also need to check that none of the new names matches a class field that the method body uses.

Every reference has to move with each rename, or the code will not build. That covers the enemy HP, flag, item and Name accesses, the ArchiveDrop and Down calls, all four RemoveAt calls, the returns of the counting helpers, and the Substring and int.Parse calls in both number-drawing methods. None of the logic changes: no comparison, threshold, rotation angle or call order is touched.

Since behaviour should not change, the first check is a clean compile. After that, I would play through a stage and confirm that dolls still spawn with the same facing for each j range. I would also confirm that snake and tensan enemies still take damage, die, drop items and record their Name in areaEnemyDestroyList. Removing a doll should still clear it from both the party and existing lists. Finally, both number-drawing variants should still render the right digits, with the case 1 branch still using the alternate texture set.